Several data classes build their name filters from filter kinds that are no longer one consistent set: Equals, Like, LikeInsensitive, InsensitiveEquals, ContainsVariable, Is. The filter kinds are now a smaller set, and the old names need to go from every caller. Code that still uses them, such as the AlbumArtist name lookup, no longer matches that set. The lookup should keep doing an exact match on the artist name on both firmware branches.

AlbumArtist.Deserialize checks the device's major product version. Below 4 it uses FIRMWARE_3_EXCLUDE_TAG, otherwise FIRMWARE_4_EXCLUDE_TAG. In both branches it passes a Filter on "name" with FilterType.Equals. The filter kinds have been narrowed to a small vocabulary: Equal for exact or null checks and PartOf for partial matches. Equals is not part of that set. The sibling Artist lookup in the same namespace carries the comment "Exact match on name", so the intent here is plainly an exact match. That makes Equal the right replacement, not PartOf.

The file also imports Evrefen.Common.Collections.Generic, which the Artist sibling drops as well. Nothing in the method I'm touching depends on it, but I should check the rest of this file still builds without it before removing the using. The other data classes need the same treatment: Like, LikeInsensitive and ContainsVariable become PartOf, InsensitiveEquals becomes Equal, and the null test on owner_id with Is becomes Equal. InsensitiveEquals and Equal may differ on case, so that mapping needs a look. A test should confirm that both firmware branches return only exact-name rows, and that several rows can come back when names repeat.